The carriage repair test stops once the carriage is repaired. It never checks what happens when the player leaves the repair and carriage menus. Closing those menus must not drop the carriage's assigned team members on the server. A test should guard against that regression.

The test already drives the repair flow. It clicks OnSmallHammer once and runs until damageIntensity reaches 0 and the label reads "暴击强度:0/100", and then it ends. Nothing covers the exit path. That path probably sends the member list back to the server through setMembers, and a mistake there could quietly clear or reorder the teams on carriageList[0].

I'll extend the same test rather than write a new one, because the game state already has the carriage with first and second assigned. The test clicks OnBack on MenuCarriageRepair, waits two frames so the transition settles, then clicks OnBack on MenuCarriage. Using RunUntil on MenuCarriage not being shown avoids timing flakiness. After that I assert that tower.Info.carriageList[0].members equals first then second. Comparing the whole array also pins down the order and catches extra entries. No production code changes here.